This form's code-behind carries small bits of clutter that make it harder to read. The four date-range picker handlers (diagnosis time begin/end, admission time begin/end) each copy the chosen time into a local variable only to assign it to a text box on the next line. The director double-click handler builds a named key-event variable that is used once. The Excel file-name check has a redundant outer pair of parentheses. Please tidy these spots so they read directly, with no change to behaviour, which users rely on for search filters and export.

Today the four time-picker handlers all do the same thing. Each creates a frmTimeSel, shows it modally, and when ShowDialog returns DialogResult.OK it reads m_timeSel into a local string timeSel, then assigns that to mtDiagnoseTimeB, mtDiagnoseTimeE, mtADMISSION_DATE_TIMEB or mtADMISSION_DATE_TIMEE. The local has no other use, so I can assign mTimeSel.m_timeSel straight to the Text property. The else branches stay as they are. txtDIRECTOR_DoubleClick has the same pattern: it builds a KeyEventArgs for Keys.Return into a variable named temp and hands it to txtDIRECTOR_KeyDown. Passing new KeyEventArgs(Keys.Return) inline does the same thing. In the export path, the test on saveFileDialog1.FileName for ".xls" or ".XLS" wraps the whole or-expression in an extra pair of parentheses, and I can drop that pair.

I'm keeping this strictly cosmetic. There is a larger refactor the code points toward, a shared helper that shows frmTimeSel and fills a given masked box, since the four handlers are near copies. But the else branches in those handlers may differ, and merging them is more than a readability pass should risk. The IndexOf check also has known oddities. It is case-sensitive apart from the two spellings, and it matches ".xls" anywhere after index 0. I'm leaving its logic exactly as it is and only removing the outer grouping, so what it accepts does not change.

Edge cases to keep in mind: m_timeSel is read at the same moment as before, right after the dialog closes with OK, so the timing is identical. The KeyEventArgs still carries Keys.Return, and txtDIRECTOR_KeyDown gets the same sender. Nothing else in the file should refer to the removed locals, since they were scoped inside those blocks. No tests are needed beyond a quick manual check. Picking a time in each of the four fields still fills the matching box, double-clicking the director box still opens the doctor list, and saving with and without an .xls extension behaves as before.